Saving a downloaded previous inspection fails when the download contains no previous-inspection data. The code dereferences the missing object and throws a null reference partway through the save. It should also cope with an inspection whose section list is absent. Separately, errors further down the sync code are caught and silently discarded. Callers never learn that something went wrong, so failures look like successful saves.

After the current inspection is written with InsertOrReplace and the completion count is raised, the method goes straight to `downloadedpreviousInspection.VesInspectionSectionList`. It never checks whether `downloadedpreviousInspection` itself is null. When there is no previous inspection, that throws. The right result there is simply to stop and return the `response` count collected so far, because nothing else remains to save. Later, when each finding's `SecId` is filled in, the code calls FirstOrDefault directly on `VesInspectionSectionList`. The earlier block does guard that list against null. This lookup does not, so a null list would crash it. A null-conditional there leaves `SecId` null in that case instead of throwing.

Further down there are two empty `catch (Exception)` blocks, one nested inside the other's try. They swallow every error. I could add logging, but nothing shown suggests a logger is available here. Rethrowing with a bare `throw` keeps the stack trace and lets the caller decide what to do. Callers now see exceptions they never saw before, and whether they handle them probably still needs a look. Tests should check three things: a null previous inspection returns the count without throwing, a null section list still saves findings with a null `SecId`, and an exception inside the inner try reaches the caller.